The product lookup code in this class no longer builds against the current DorroRo domain library. The library has renamed the members of its enumerations, and the old names are no longer available. The affected enumerations include market status, vigilance level, generic type, SMR degree and ASMR degree. The code needs to work with the library as it is now. The output must not change: the semicolon-separated vignette string and the French SMR/ASMR labels have to stay exactly as they are, because downstream consumers parse them by position and by text.

The routine builds a vignette string field by field. If there are no packs it returns ";0;0;;;;" early. Otherwise it writes a market status code: "OK", "S", "N" or "SP", and nothing for any other status, so the string then starts with ';'. Next it appends the narcotic prescription flag as 0 or 1 through Math.Abs(CInt(...)). Then comes a vigilance digit from 0 to 4, or an empty field. Then comes a generic marker: "G", "R" or empty, and that Select has a Case Else so the field is always written. Further down, the SMR and ASMR lists are turned into rows for dtTransparence. Each degree becomes a French label such as "important", "modéré", "ASMR III" or "non précisé".

All of these Select Case branches name enum members that the updated library no longer has. The library now uses prefixed upper-case members such as MARKETSTATUS_DELETED, VIGILANCE_VIGILANCE_1, GENERICTYPE_REFERENT, SMRDEGREE_MODERATE and ASMRDEGREE_UNSPECIFIED. So the code fails to compile until every case is pointed at a member that exists.

I plan to rewrite each Case label in place and keep the emitted string exactly as it is today. One alternative is to switch on the underlying integer values. That would compile, but it hides the meaning, and it breaks silently if the library reorders values. Another is to add a translation layer from new names to old ones, which adds code only to keep obsolete vocabulary alive. A direct rename keeps the mapping readable next to the output it produces. I take the new members case by case from what the library now defines: AVAILABLE for "OK", DELETED and DELETED_ONEYEAR for "S", NEW for "N", PHARMACO and PHARMACO_ONEYEAR for "SP", UNSPECIFIED for the empty vigilance field, REFERENT for "R", MODERATE and UNDEFINED for the SMR labels. For the vigilance level that writes ";4", the member taking that slot is named VIGILANCE_VIGILANCE_5. The name is unclear, and I should confirm with the library that it is the level meant to produce "4".

Alignment is the main edge case. The market status and vigilance Selects have no Case Else. A status left off the list leaves its field empty, but a level left off the list appends nothing, and every later field shifts. If the renamed enums include members that match none of the cases, the vignette will be shorter than expected. I need to check the full member lists rather than assume the old set maps one to one. The generic Select is safe because its Case Else always appends ";". The comments that explain the groupings also need updating to the new names, including the clipboard branch that compares a "0" to the unspecified vigilance case. Otherwise they describe names that no longer exist.

The same rename runs through sibling parts of the Job class. That includes the molecule search by SubstanceType, the DispensationPlace mappings to "H", "*" and "P", and the ProductType filter list. The product service method used for the "VIDAL" search is also renamed, and a now-unused DorroRo.Tools import goes away. I should check the rest of the project for other references to the old member names before calling this done.

A test should pin down the mapping from each enum member to its output: the market status code for every status the library exposes, the vigilance digit for each level, and the generic marker. It should also assert that the vignette always has the same number of semicolon-separated fields. Separately, each SMR and ASMR degree should produce its exact French label, accents included, so that a later rename cannot change user-visible text without a failing test.